The example program shows a sticky-note bubble's parts being clicked, but it never demonstrates detaching a note to the desktop sticky-note program, even though the bubble has an Attach button for that. I want the walkthrough to type a line into the note and press that button. It should then print each note the desktop program received: size, colour, creation time and text. Readers can then see what a detached note carries before the bubble is closed.

The example finds bubble parts with FindPart. It walks the visual tree depth-first through IVisual.Children and returns the first FrameworkElement whose StickyNoteBubble.PartProperty equals the requested part. That is enough to click buttons, but typing into the note means finding its TextBox, and a part value is probably not the way to identify that. Rather than writing a second near-identical walker, I will turn the walk into a general Find that takes a Predicate<FrameworkElement>. FindPart then becomes a one-line wrapper that passes the part comparison, and the recursion calls Find with the same predicate. The search order stays depth-first and returns the first match. The TextBox lookup takes whichever TextBox comes first in that order. I still need to check that this is the note body and not some other text field. If no TextBox exists the cast yields null and setting Text throws, which is acceptable in a demo.

In the bubble, clicking Part.Attach now calls SNBCoordinator.CreateNewSticky(GetData()). The example reads StickyNoteCoordinator.Coordinator.Notes afterwards and prints each CreateNewStickyNoteArgs. Colour goes out as hex bytes and CreationTime in the "u" format. The text will probably show paragraph markup rather than the bare line. That needs a using for Microsoft.StickyNotes. The accompanying test should pin the detached note's text, caption, integer width and height, default colour, non-empty ink, background image width and a creation time inside the test's window.